There is no way today to reach the OBVOBEX root section on its own from the site tests. The only helper goes straight through to a plan's handover file, and it assumes the section holds exactly one tile. Upcoming tests, such as one for the shared-areas contacts screen, need to start from that section, sometimes on a site with no plan tiles at all. Please make the section reachable and loaded for any expected tile count, and keep the handover-file tests working as they do now.

Right now OpenHandoverFileAsync does two jobs in one method. It opens the site from its SiteTileViewModel and waits for the MultiModulesViewModel to stop loading. It runs the OBVOBEX module tile's OpenCommand and waits until the ReservesSectionViewModel is loaded and ElementsVisualizationManager.Elements.Count equals exactly 1. Then it calls ShowTileInformationCommand on that single element and waits on the PlanInfosEditionViewModel. The fixed count of 1 is the problem. A test on a fresh site with no plans, like the shared-areas contacts test, would hang in AppTestHost.Until, because the count stays at 0.

I'll move the navigation up to the section into its own public static method, OpenObvobexSectionAsync, that returns the section. It takes a parts parameter for the expected tile count, defaulting to 1, so the existing call site stays exactly as strict as it is today. OpenHandoverFileAsync then calls it and goes on from the loaded section. I prefer this to copying the navigation into the new test class: the new test can call HandoverFileTests.OpenObvobexSectionAsync(d, 0) and reuse the same waits. The equality check stays exact, not "at least", so each test still pins the number of tiles it expects. The handover-file tests should behave the same, and the new contacts test should show that a zero-tile section loads and opens.